Nothing checks what happens when a list item is handed an in-memory picture, its size and a file size. The thumbnail list now draws such pictures instead of reading the file. A test should confirm the item keeps the picture, fills its size columns and is marked pink.

The thumbnail list's new GetPicsForLVItem first looks at the Img held in the item's LVItemProps. If one is there, it turns a white row pink and builds the thumbnail from that image rather than the file. When it reads a picture file itself without fast thumbnails, it calls clsGrafics.SetLVItemProps to fill in the size and dimension columns. So SetLVItemProps, which stores the picture and writes those columns, is now something the list depends on. I want a test for it in GraficsTests before anything else relies on it, and I still need to confirm that its current body does all of this.

The test builds a white ListViewItem with six subitems and a 30x20 picture from the class's Plain helper. It passes 1572864 bytes, which is 1.5 MiB, and a path. It then asserts that the Tag is an LVItemProps holding the very same image, checked by reference with Assert.Same. It also asserts that subitem 1 reads "1.5MB" after swapping any comma for a dot, so the decimal separator of the current culture does not fail it, and that subitem 5 reads "30X20". Last, the background should come back pink, compared by ToArgb to avoid differences between named and plain colours. That pins the marker of a picture held in memory.